The bot setup code in MobAssets builds the network sync data for each spawned bot with throwaway locals (`info`, `sync`) that are used exactly once. This clutters an already long run of component setup. Please tidy it into one self-contained expression without changing what bots end up with.

Right now, after adding the weapon, health and ability controllers, the code creates a `PlayerOnlineInfor` whose `DisplayName` is `stat.Name` and stores it in `info`. It then stores the added `CharacterNetworkViewSync` in `sync` and assigns `sync.playerData` a new `CharacterNetworkViewSyncData` whose `PlayerProperties` wraps that info. Neither local is read again. Every other component in the block is added in a single statement, for example `go.AddComponent<BotAIMainController>().data = stat`, so these two stand out.

I plan to follow that same style: assign `playerData` directly on the result of `AddComponent<CharacterNetworkViewSync>()` and nest the `PlayerOnlineInfor` initializer inside the `OnlinePlayerProperties` initializer. The object graph, the field values and the order of component additions all stay the same, and nothing else needs to change. A quick check should confirm that a spawned bot's sync component still reports `stat.Name` as its display name.